The Android BLE client hard-codes every service and characteristic UUID and every one-byte command code as string literals scattered through service discovery and the command methods. The same values, such as "69" and "96", mean different things depending on which characteristic they go to, and nothing in the code says so. This makes protocol changes error-prone and hard to review. I want each UUID and command code to live under a single descriptive name, with the bytes sent to the device staying exactly as they are today.

Right now, service discovery walks `Gatt.Services` and matches each service and characteristic against `UUID.FromString` of a literal string. That covers the motor service and its nine characteristics, the time service, the device service with firmware control, device name and parent group, and the standard Battery and Device Information services. Each command method, from MoveUp to InitFirmwareUpdate, writes a single byte built by `Convert.ToByte("xx", 16)`. The trigger methods build a longer buffer that starts with an opcode made the same way. The values mean nothing unless you already know the firmware protocol.

The real trouble is reuse without a name. "69" means motor up on `MotorControlCharacteristic` but calibrate-upper-most on `CalibrateCharacteristic`, and "96" is likewise either motor down or calibrate-lowest. Someone grepping for a command, or changing one on the firmware side, cannot tell the two apart. The long shared UUID base is typed out many times, so a single wrong digit in one characteristic would make it silently stay null.

I'm routing every literal through the shared `Constants` class, giving each use its own name, such as `CommandMotorUp` and `CommandCalibrateUpperMostPos`, even when the values match. That keeps the meanings separate. The members this file relies on need to exist there with the same string values. That probably holds, but I'll check each one, since nothing else is being edited. I'm keeping `Convert.ToByte(..., 16)` at the call sites rather than switching to byte constants. That keeps the change mechanical, and a hex string compared side by side with the old literal is easy to verify. It does mean each command constant must stay a hex string, like the old literals. For example, stop stays "0". I'm also leaving the filler `Convert.ToByte("55")` bytes in the trigger requests alone. Those parse as decimal, not hex, as the comment says. They are padding, not protocol commands, and naming them is a separate decision.

For the UUIDs, `UUID.FromString` and `Equals` compare values, so letter case doesn't matter. The SIG UUIDs were written in mixed case before, and whatever case the constants use, matching won't change. The discovery structure doesn't change either: the `continue` statements, the if/else-if chains, and the lack of a null check in InitFirmwareUpdate all stay as they are.

Beyond the `Constants` members, nothing else should need to change. Any other platform's client that still uses literals could probably move to the same names later, but that's outside this file.

A test should pin down the exact byte each command writes, so a wrong constant can't slip through. The expected bytes are 0xB1 for disconnect, 0x69, 0x96 and 0x00 for motor up, down and stop, and 0x13, 0x43, 0x23, 0x63 and 0x33 as the trigger opcodes. Calibration should give 0x69, 0x96, 0x86, 0x76 and 0x36, and the firmware commands 0x71, 0x51 and 0xC1. A second check should assert that each UUID constant equals the old literal, ignoring case, so discovery still fills every characteristic property.